The class code field is named PcId in the identity record, the parser and the test body builder, but the doc comment already calls it "the class code". Rename it so the code reads the same everywhere. Also clear up vague local names elsewhere that make parsing code harder to follow.

The identity parser reads a little-endian uint after the name and the server field and stores it as PcId. The record's summary already says PcId "is the class code (blocks of four from 5)". The test helper Identity has a matching pcId parameter, default 5, that it writes at the same offset. The name says nothing about what the value is, so I want ClassCode on the record, classCode in the parser, and classCode on the helper. The helper keeps the default of 5 and its layout does not change.

Because the record is positional, renaming the property breaks any caller that uses PcId. I still need to search the rest of the project for those uses. The test that passes pcId: 9 by name has to become classCode: 9, or it will not compile. Existing parse tests already cover the behaviour, since the bytes do not change.

While I'm here I will rename other unclear locals. In the radar view, id becomes identity so it is not confused with EntityId. In the position parser, inner becomes id, and half, window and recordWindow become idEnd, width and start. None of this changes what the code does.